When a purchase is edited, the supplier credit and stock debit updates can land on the wrong ledger row, because a purchase can have more than one DebitCredit entry with the same PurId and account. Purchase edits need to update only the double-entry postings.

Right now the purchase update looks up the supplier row by PurId and AccountId and sets Credit to the new total. It then looks up the stock row the same way and sets Debit. It takes whatever FirstOrDefault returns. DebitCredits seems to hold both "Single" and "Double" entries keyed by PurId. The delete path elsewhere now filters on EntryType == "Single". So a second row with the same PurId and account could be picked first, and the edit would change that row instead of the double-entry posting. Adding EntryType == "Double" to both lookups pins each one to the intended row.

I would rather filter on EntryType than order by Id, because the ordering is fragile. Null results are still swallowed by the surrounding catch blocks, and that stays as it is. Rows written earlier with a null or different EntryType would silently stop updating, so existing data is probably worth checking. A test should create both entry types for one purchase, edit the total, and assert that only the Double rows change.